The "Added for" comments in GameManager only name the single source file that needed each member. A run of related additions made for the g7 batch therefore can't be told apart from other stubs. The grouping should read as one block that names the batch and all the files it serves, so future cleanup can find it.

In GameManager, three adjacent groups each open with their own comment: "Added for ItemPopupDoiHaoQuang.cs", "Added for TabNangCap.cs" and "Added for TabUeTho.cs". They cover the fragment-for-halo exchange stub (which sends nothing yet), the upgrade tab's material slot event, and the disciple member. Each reads as an isolated addition, and nothing ties them to the g7 batch they belong to. I want the first comment to act as a header, "Added for g7:", followed by all three files. The later groups then keep only a short parenthetical naming their file, so the block reads as one unit.

UiManager uses the same convention for its TabNangCap and TabKhamNgoc entries, so it gets matching wording. Otherwise a search for "g7" would find one file and miss the other. This is a comment-only change: no signatures, summaries or bodies move, and behaviour is identical. The only check needed is that the project still compiles and that the file lists match the parenthetical markers.